When an account's removed taxi cards are archived, every card request carries the first offered taxi company's id and name, whatever company the account actually belongs to. Archived cards should instead be recorded against the account's own company, so the history shows the correct company.

While building the archive of removed taxi cards, the `Select` over `RemovedTaxiCards(account)` takes `offered.FirstOrDefault()` as the company detail for every card. Whenever the account's company is not first in the list, each `TaxiVoucherCardRequest` goes out with some other company's `CompanyId` and `CompanyName`. The account's `CompanyName` is only used when nothing is offered at all.

The fix is to look up the offered entry whose `Name` equals `account.CompanyName`. If none matches, `detail` is null, so `CompanyId` is null and `CompanyName` falls back to `account.CompanyName`, just as it does today for an empty list. That fallback is better than guessing a company. Matching by name seems the only link available in this code. The comparison is an exact `==`, so a difference in case or whitespace drops to the name-only fallback. I should check whether offered names can contain duplicates, since the first match wins. Tests should cover an account whose company is second in `offered`, an account whose company is absent, and an empty list.